The local variable in this method that holds the cached list of third-party platforms is named like a services class, so it reads as if it were a service object. It should be named for what it holds, so the code reads truthfully.

Inside the `config != null` branch, the method takes the result of `ThirtPartyOAuthConfigManager.GetThirtPartyOAuthbyCache()`, checks it for null, loops over each model to set its authorization address, and returns it. The variable is called `thirtPartyOAuthServices`. Elsewhere in the project, names ending in "Services" probably mark data-access classes, such as `DAL.PermissionsAdminOAuthServices`. A list of `ThirtPartyOAuth` models carrying that suffix misleads the reader. I am renaming it to `thirtPartyOAuthList` in the declaration, the null check, the loop and the return. This fits the related clean-up that renames a link variable to `permissionsAdminOAuth` after its manager.

This is a pure rename. The null check, the per-model loop, the return of the same reference and the fallback to an empty `List<ThirtPartyOAuth>` all stay as they are. The existing comments about mutating the cached objects and about a possible null return still describe the code, so they stay too. No test needs to change, because nothing observable changes. The existing administrator tests should still pass as they are.